The start-up tests are timing-dependent. Several scripted runs end on a click and never wait for the screen that click opens. The first guest run has no script at all. Whether the screen the assertions look for has been drawn before the run stops depends on how fast the machine is. On a slow or busy runner these tests can fail even though the game behaves correctly. Each flow should hold until the screen it checks is actually up, so the tests pass or fail on what the game does rather than on timing.

Each test drives the game through Run with a service URL, an assets URL, extra arguments, a data folder, a number (200, 560, 800) and an optional list of script steps. Each step reads "index:action:argument". A wait step holds until some text is on screen, or until it is gone when the argument starts with "!". The number is probably a frame or time budget. The first guest test passes no script, so it only asserts afterwards that "You are playing as a guest." appears somewhere in the recorded output. The offline test ends on "42:click:errors". The login run ends on "42:click:CHARACTER STORE". In the second run, PLAY SOLO and TUTORIAL are followed only by waits for those buttons to vanish.

That is the cause of the flakiness. A click or a "!" wait only proves the old screen is gone, not that the new one is up. What the assertions need (the guest notice, the error listing, the character store, the loaded solo and tutorial levels) can land after the run has already been cut off. The fix is to end each of those sequences with a positive wait on text from the target screen. That means "You are playing as a guest." for the first run, "OfflineMode" after opening the errors view, "EQUIPPED" after opening the store, and "Tutorial" after starting solo play and the tutorial. I still need to confirm that these strings are ones the target screens really draw. The guest one matches the text the test already asserts.

I could instead raise the budgets, or pad the scripts with larger indices to buy time. That still guesses at timing and makes every run slower. Waiting on visible text is what the rest of each script already does, and it ends as soon as the screen is there. The budgets can stay as they are, as long as the extra waits fit inside them on a normal runner.

One edge case needs a check. The new "Tutorial" waits differ from the "TUTORIAL" button only by case. If wait matching ignores case, the wait could be met by the menu button rather than the loaded level. So I need to confirm that matching is case-sensitive, or pick another string. For the first run, I must make sure that a script with a single wait still lets the run finish normally once the text shows. In the offline run, the new wait follows the click on errors and must come before the run stops.

What the tests should pin down does not change. The guest notice appears with no "Error code: 1024". Offline mode is reported and the errors view opens. Login and the options round trip reach the store. Solo, tutorial, coop creation and the editor are each reached in turn. The added waits only make sure the output the assertions search actually contains those screens every time.